The CAN response value that ReadResponseFrame and ReadResponse return is currently typed as a Bookmark, and its payload sits in a field called title. Neither name fits a diagnostic reply frame, so every retry loop that checks an ECU answer (maintenance, wake-up, tester present, EOL reads, DTC reads, presence scan) reads as if it were handling bookmarks. The response type and its payload field should be named for what they hold, with no change to matching or logging behaviour.

Today on_Entretien declares its response as a Bookmark. After each ReadResponseFrame call it decides Is_reponse with a Contains check on response.title. For WELRATIX requests in hex form it checks against s_Hexa_Answer_WELRATIX, but only when that string is not empty. Otherwise it checks against Action_Can, and in the fallback loop against s_Replace_Answer. It logs response.title after each attempt and passes it to SysName when Action_Result is "action_ok". Nothing in the logic is wrong. The names are the problem: a frame reply is not a bookmark, and its content is not a title. The comments around these checks even explain the match in terms of the "response title", which is confusing.

I want to rename the type to Reply and the field to text, and update every call site in the same pass. A wrapper or alias that keeps Bookmark alive would leave two names for one thing, so I won't add one. Renaming is mechanical, but it reaches the whole project. The files I know about include the session-opening and tester-present code, the ECU presence scan, and the EOL/DTC worker, which also uses ReadResponse(false).title and splits the title on spaces. The definition of the type probably lives in AppState or next to it, and that still needs a look. I also need to search for any other user of .title on this type, including serialization or reflection, because the compiler would not catch those.

The comments that say "title" get reworded to "text". The substring-anywhere semantics stay as they are, and so does the empty-answer guard. A test should check that the hex WELRATIX match, the plain Action_Can match, and the s_Replace_Answer fallback give the same booleans and log lines as before. It should also check that SysName still receives the full reply text.